The Continue prompt's OnGUI code is hard to read. It compares the continue flag against a local `ON` variable instead of testing the bool directly. It casts `this` to UnityEngine.Object before destroying it, and it wraps the label position in nested `checked`/int/float casts. Sibling scripts have the same clutter. I want this code expressed plainly so it is easier to maintain. The prompt must still appear in the same place and Y/N must be handled exactly as it is now.

Right now OnGUI sets a local `bool ON = true` and tests `Continue.ContinueFlg == ON`, which is just the flag itself. The label rectangle is built as `(float)(checked((int)(Screen.width / 2) - 160))`, and the same shape is used for height minus 60. Screen.width and Screen.height are ints, so the division is already integer division, and the extra int cast and the float cast add nothing. Writing `Screen.width / 2 - 160` keeps the integer division before the subtraction and lets the int convert implicitly to float in the Rect constructor. The position stays width/2 − 160, e.g. 480 on a 1280-wide screen. `Destroy((UnityEngine.Object)this)` binds to the same Object.Destroy overload as `Destroy(this)`, because a MonoBehaviour upcasts implicitly.

The one semantic difference is dropping `checked`. Overflow would wrap rather than throw, but screen dimensions are nowhere near int limits, so I accept that. I'm not restructuring the Y/N branches, the ContinueFlg clearing, or the score resets. The comment about OnGUI running several times per frame still explains the flag clearing, so it stays. The same cast-and-checked cleanup applies in Damagemeter, CopyValue and CharacterDamage. A check should pin the label rect at the centred offsets and confirm that Y and N each act once and then destroy the component.